In PowerPlacer, the loop that zeroes the sideways offset of each power-up spawn point uses the unclear names `_temp` and `_position1`. Rename these locals so the reset step is readable, without changing how power-ups are placed.

Before the power-up lists are rebuilt, the loop walks every Transform in `totalpowerSpawn`. It copies its `localPosition`, sets x to 0, and writes the value back. The comment explains why: PlacePowerupPoints shifts these points sideways each time, and without the reset the offsets would stack up. The logic is correct. The trouble is the names. `_temp` hides the fact that the variable is a spawn point, and `_position1` suggests a numbered series that doesn't exist. I'll rename them to `spawnPoint` and `localPosition` to match what they hold.

This is a rename only. The loop body and the comment stay as they are, and both names are local to the loop, so nothing outside it needs updating. The new `localPosition` local shadows no field I'd rely on here, though the compiler would not catch a clash anyway. Placement should behave exactly as before, so the useful check is that spawn x values still reset to zero before placement each time.